Finishing a special mission does not unlock that mission's next difficulty. Progress is recorded against the regular campaign instead, or not at all, because the current unlock logic only looks at the current campaign mission. Replaying an easier difficulty can also lower a difficulty the player has already unlocked, both for campaigns and for special missions. After finishing a special mission, the results screen does not reliably report it as just completed. Each special mission should track its own unlocked difficulty, and unlocks should only ever go up, so players never lose progress they have earned.

When a special mission is completed, the code sets the "CompletedSpecial…Difficulty…" pref and then calls UnlockedDifficulty with the special mission index. By its own summary, UnlockedDifficulty ignores its level argument. It acts only when the current campaign mission ends its campaign, and then writes difficulty + 1 into _difficultyUnlocked for every mission of that campaign. So a special mission either unlocks nothing, or it touches campaign state that has nothing to do with it. That write is also a plain assignment. Finishing a campaign on Easy after finishing it on Hard pulls every mission back down. DidJustComplete has a related gap: it only compares CurrentMission with lastNewCompletedLevel, so it gives a wrong answer in special mode.

I won't bend UnlockedDifficulty to handle specials. Its campaign-wide loop is the wrong shape for a single special mission. Instead, the special branch keeps its own per-mission list, _specialDifficultyUnlocked. I pad it with zeros when the index is past its end, store the maximum of the old value and Difficulty + 1, and save it as XML under "SpecialDifficultyUnlocked". The campaign loop gets the same Mathf.Max treatment, and I update its summary to say "raises … to at least". DidJustComplete returns early for special missions by comparing CurrentSpecialMission with lastSpecialMissionCompleted.

Other code still needs a look. Something has to load _specialDifficultyUnlocked from that pref at startup. lastSpecialMissionCompleted has to be set when a special mission is finished. The difficulty picker probably has to read the new list in special mode. Tests should pin down these cases:
- Completing special mission k at difficulty d unlocks d + 1 for k only.
- A k beyond the current list length works.
- Replaying at a lower difficulty leaves a higher unlock in place, for both specials and campaigns.
- DidJustComplete is true right after finishing a special mission and false for a different one.